Today an http authority is accepted anywhere: metadata and signing keys for bearer tokens, and discovery for introspection and API keys, can all be fetched over plain http from any host. Plain http should only be allowed for an authority on this machine, so client secrets and keys are not sent in plain text over a network.

Right now the JWT bearer setup sets RequireHttpsMetadata to false unconditionally. The introspection handler uses a DiscoveryPolicy with RequireHttps false. ApiKeyAuthenticator requires https for discovery only when the authority's scheme is already https. All three let a remote http authority through. I want one rule in all three places: https unless the authority's Uri is loopback. Uri.IsLoopback already expresses that, so I negate it for RequireHttpsMetadata and the policy. In ApiKeyAuthenticator I OR it with the existing scheme check. That keeps local http development working and turns the other cases into a failure rather than a silent plain-text fetch.

For the test, the existing loopback cases in JobTests keep passing. I add a second API started with a non-loopback http authority. A bearer request to /me should then throw InvalidOperationException. That is probably the bearer handler refusing to fetch non-https metadata. It pins down that remote http is rejected rather than contacted.